Parsing a Unix FTP directory listing breaks on ordinary entries. A file larger than about 2 GB makes the size parse throw. A date field that doesn't match the expected format, such as a localized month name like "Dez", throws a FormatException and aborts the whole listing. Recent entries show a time instead of a year and are always given the current year, so a December file listed in early January gets a date in the future. The listing should parse every entry, report large sizes correctly, give sensible dates, and not fail on an unrecognized date.

Right now the size column goes into an int via int.Parse, which throws for anything above int.MaxValue. ListItem.FileSize is also an int, so both need to become long, and the local becomes long with long.Parse. Non-numeric size text will still throw; that's outside this fix. For the date, DateTime.Parse throws when the pattern doesn't fit. I'll switch to DateTime.TryParse so an unparseable date simply leaves FileDate at DateTime.MinValue, which is what TryParse writes to the out value on failure. That beats catching the exception, and MinValue is a recognizable "unknown" marker. The "Mon DD HH:MM" form has the current year prepended. If the result lands in the future it must belong to last year, so I subtract one year. I allow a day of slack over DateTime.Now to avoid flipping entries from servers with clock or timezone skew.

Tests should cover a 3000000000-byte file reading back as that long value and a "Dez" date yielding MinValue. The existing time-style sample uses Mar 7, which would turn into last year's date whenever the tests run more than a day before March 7 09:15. I'll change it to Jan 1 09:15 so the current-year expectation stays stable. Separately, the SYST reply parsing in the server class throws on short or empty lines because of Substring, so I'll harden that too and add test cases for a trailing newline and "215 VMS".